Grid column setup code across the cable sales quote pages uses a mix of TEditType values for the same kind of data: String, Edit, Float, Decimal, Numeric, Double, FloatNumber, BoundNum, Date. Text, numeric and date columns should each use one consistent edit type, so grids behave the same everywhere and stay easy to maintain.

In this file, two helpers build a gtGridView_Column and insert it at the front of ContentGrid.ColumnsEx. The text helper sets EditType to TEditType.String. The numeric helper sets TEditType.Decimal along with NumberDecimalPlace. Other pages name the same concepts differently: Float, Numeric, BoundNum, Double, FloatNumber and Edit for similar columns, and Date for date columns. That makes the behaviour across grids hard to reason about. I'm standardising on Text for plain text, Number for anything with decimal places, and DateTime for dates.

Here that means String becomes Text and Decimal becomes Number. ShowHint, DataField, NumberDecimalPlace and the Insert(0, …) order stay as they are. The same swap is being applied in the sibling pages, and probably in further files not yet checked. Everything has to move together, so I still need to grep the whole project for leftover old names before building.

A quick check should confirm that numeric columns still honour NumberDecimalPlace under Number, and that text columns still show hints under Text.